The custom control's OK button and password label look up their captions through opaque string resource ids (IDC_LSTRING183, IDC_LSTRING196). It is unclear from the code what text they show, which makes the control hard to maintain. They should use the named resources for "OK" and "Password" so the captions are clear and consistent with the new forms.

Right now the lazy getters for _button_OK and _password_Label set their Text from FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId.IDC_LSTRING183 and IDC_LSTRING196. Nothing in the name says what those entries hold. The new dialogs being added alongside, MeasureHeightForm, AuthorizationForm and JobPropertyForm, take their captions from readable ids such as Measure, Height, Authorization, Job and Property. So I'm switching these two lookups to EStringResourceId.OK and EStringResourceId.Password. That matches the convention, and the control still goes through the same localisation call and the same SetFont_AdjustControlSize sizing.

I still need to check two things. First, that EStringResourceId actually defines OK and Password, and that they resolve to the intended text in every language table. Second, whether the old IDC_LSTRING ids are used elsewhere or can be dropped. A test should confirm that both captions come back non-empty and localized, and that the control still sizes correctly around them.